In UpdateSegmentations, when a segment first gets the value that zeroes its coefficients, and a later call gives it a valid value again, the alternatives can keep the zeroed coefficients. They stay zeroed whenever the segment's current coefficients don't register as changed. Re-applying a valid value after a zeroing value should always restore the real coefficients on the alternatives.

Right now, a value that leads into the zeroing branch (once the range check passes) loops over all alternatives and writes zeroed coefficients into them. For a normal value, the alternatives are updated only when segDef.UpdateCurrentCoefficients(val) returns true. That method probably compares against the segment's own cached current coefficients, and the zeroing path may never touch that cache. If so, going from value X to zero and back to X returns false, and the alternatives keep the zeros. I'll track segments that were zeroed in a per-instance HashSet<SegmentDefinition>. Each one gets added when it is zeroed.

In the else branch, the update runs if the coefficients changed or the segment was in the set. I use a non-short-circuit | so that UpdateCurrentCoefficients always runs and Remove always clears the flag. Changing the cache behaviour inside UpdateCurrentCoefficients would also work, but that method belongs to the segment definition, and its meaning may matter to other callers. Tests should cover: X, then zero, then X restores the coefficients; zeroing twice in a row; and an unzeroed segment with the same value still skips the update.